Questions whose answer type is a user-defined list cannot be shown or answered properly in the question-library and appraisal screens. The view model behind these questions gives the views nothing to bind a dropdown of list entries, its values and the chosen entry to. It also gives no flag for whether a question carries a remark or uses a user-defined answer type. Users need to pick list entries in the UI, and the views need these bindable values.

This view model, in EvraTo.Framework.Common.Module.ViewModelBase, already exposes the vessel-library fields through partial hooks like OnVlkIdSourceChanging and OnVlkIdSourceChanged. It has nothing for user-defined lists, though. The views need a collection of UserDefinedListLibraryResponseViewModel entries to populate a combo, a second collection holding that list's values, the selected entry, and two booleans: one saying whether the question has a remark and one saying whether its answer type is user-defined. Sibling view models get the same kind of members, some typed with Lookup, AppraisalAnswerListLibraryViewModel or the Envman answer-list view model. So I keep the same property names across them, which lets shared XAML templates bind consistently.

I'm following the existing pattern: plain properties over backing fields, with RaisePropertyChanged using the lambda form and no extra logic or validation in the setters. I still need to declare the backing fields (_userDefinedList, _userDefinedListValues, _selectedUserDefinedListItem, _hasQuestionRemark, _isUserDefinedAnswerType) in the class, probably with the other private fields, and check that Cleanup does not need to clear the collections. A test should confirm that each setter stores the value and raises PropertyChanged with the correct property name.